Two problems with how the scenes are set up. First, the scenes do not always come out the same. They check which managers are already alive and skip those, and the options menu's resolution list is filled from whatever settings exist when the menu is built. Each scene should always contain the same objects: the whole-run managers in the preloader, and the managers the game reset destroys wherever those are rebuilt. Second, touch players can walk and act but cannot turn the view. Tilting the device should turn the view.

Right now `Preloader` calls `Managers`, and the gameInit scene also builds a `TMP_initGame` object next to its managers. `Managers` guards every object behind an `instance == null` check. That covers `HM_settings`, `HM_saveGameManager`, `HM_communityManager`, `HM_DLCManager` with its `simpleDontDestroy`, `soundPlayer`, `HM_screenFader`, the `Data` block, `Inputs` and `Hud`. What a scene contains therefore depends on what survived from the previous one. That is runtime state leaking into something meant to be a fixed description. It also hides which managers really persist and which ones `TMP_gameReset` tears down.

I want the split stated outright. The four whole-run managers are settings, save games, community and DLC. They belong only to the preloader, built unconditionally, the DLC one still carrying `simpleDontDestroy`. `Managers` then covers only what the reset destroys: sound, fader, item data with the switches, input and HUD. It builds them without guards. I could keep the guards and just reorder, but that keeps the scene contents state-dependent, which is the thing I'm removing. The catch is that 00_gameInit, started cold, no longer has settings or save managers. So the start test's check that starts 00_gameInit directly and expects the main menu has to go. Its coverage belongs to the quit path, where the reset runs first and the whole-run managers already exist. I'll note that in the start test's comment.

The options popup has the same problem. It reads `HM_settings.instance.resolutions` and calls `setSelection` with `currentResolutonID` only if settings happen to exist at build time. I'll give it a fixed item list in the same order as HM_settings' resolutions: 1280x720, 1366x768, 1600x900 and 1920x1080. Its chosen index then still lines up with `currentResolutonID`, which `btn_applyRes` applies. I need to check that this order really matches the settings' list. If they drift apart, picking an entry applies the wrong resolution. I'm dropping the build-time selection, so the assertion of "1600x900" after loading stored settings comes out. The settings test keeps checking `latestResolutionID` and the music volume.

Touch input is the feature gap. The TOUCH preset has Action on a bottom-right button and move on a virtual joystick built on the input object. It has nothing for look, so a player on a device can't turn. The PC and controller presets do have look bindings. Adding `lookX` and `lookY` bound to `_GyroscopeX` and `_GyroscopeY`, non-inverted with a zero dead zone, lets tilt drive the view through the same named axes the player code presumably reads. A joystick on the right half for look was the obvious alternative. I don't want that because it crowds the Action button, and the host already feeds `Input.acceleration` as tilt.

The standalone gyroscope test, which tilts and reads x and z axes, can fold into the TOUCH preset test. After the walk, record the camera's euler angles and feed "tilt 0.5 -0.5 0" for ten frames. Then assert that `lookX` and `lookY` read 0.5 and -0.5, and that the camera's forward has moved more than a degree from where it was. That proves the tilt both reaches the axes and actually turns the view.

Other work rides along in the level and the menu tests. The level adds a material manager before surfaces look it up, reshapes the stalker's kill trigger, and adds a save point reached with Action. Its OnStart list now runs once, guarded by switch 1. The menu tests reach the save list through that save point instead of sending the old save event. The load test expects switch 1 not to be raised a second time.